The test for the recommended Windows settings review still expects the eighth item to be "Turn off AutoPlay", with an AutoPlay preference verified in the report. The recommended set now ends with the Edge startup boost change, and the run also writes Edge background-activity and startup-boost preferences. The test should follow the current list and report. It should confirm that both Edge values are written, and that restoring each of the two rows on the Advanced Debloater brings the original state back, so that a user who undoes them is left as before.

The test opens the review dialog and reads the item names from the third grid column. It asserts eight items, with "Remove Get Help" at index 5 and "Turn off AutoPlay" at index 7. It unticks row 1, applies, and matches the report against a pattern that ends with the after-sign-in and AutoPlay preference lines. It then reads DisableAutoplay under the Explorer AutoplayHandlers key and expects 1. These expectations belong to the old recommended set. The eighth item is now "Turn off Edge startup boost", and the additional preference results now include Edge lines saying the saved preference is verified and that Edge must be restarted. So the item check, the report pattern and the registry check all need new targets.

For the report I match the background activity line followed by the startup boost line, each ending in "Restart Edge". That covers both Edge preferences and the restart hint in one ordered regex. The existing Disable telemetry and Remove Get Help parts stay. I keep the assertion that "lock screen" does not appear, since that is still the unchecked item that must stay out of the run.

For the registry I read BackgroundModeEnabled and StartupBoostEnabled under Software\Policies\Microsoft\Edge\Recommended and expect 0 for both. Checking only the write proves half the behaviour. The point of Restore is that a user can undo it. So after the apply I go back to the Advanced Debloater tab, narrow the list to the Edge rows, and click Restore on the rows tagged edge-background and edge-startup. Each click answers a "Restore this preference" confirmation with Yes and a "Preference saved" notice with OK. Afterwards both values should read null, meaning the keys are gone rather than set to some other default. That holds only if the test environment starts with those values absent, which I assume the test setup guarantees; that still needs a look.

Narrowing the list needs the category combo and search box logic that currently lives inline in the filter-count test as a lambda. I could copy that lambda into this test, but two copies of control lookups by accessible name and item text would drift. Instead I lift it into a static Filter helper beside Badge, Restore and Advanced. It takes the window, page, category and search, and returns the count label. The existing test's lambda then becomes a one-line wrapper, so its assertions keep the same call shape and do not change. In the restore flow I call Filter with "All categories" and "Edge" and ignore the returned count.

Restore clicks go through the existing Advanced helper. It finds the panel whose Tag equals the id and returns its button with the given text. I call it inside w.Do, since the lookup touches controls, then pass the button to w.Click. At the end I click back to "Windows settings". That leaves the page where the other tests expect to find it, because they share the singleton Window.Instance.

The test should pin down four things. The recommended list ends with the Edge startup boost item. The report lists both Edge verifications with the restart hint. Both Edge values are written as 0. Per-row Restore removes each value again.